Two problems show up when the server UI runs under Mono. The main window does not fill the screen: it goes back to its designed height instead of the full screen height minus the frame. Also, with backup on exit set, answering No in the exit dialog closes the main form, but the process probably keeps running. No should shut down without a backup, and only Cancel should keep the server open.

GetCurrentScreenSize sets Width and then Height as two separate assignments. Setting Width alone raises Resize. The Resize handler sizes the form again from inside that event, and under Mono the window then moves back to its old height. Reordering the two assignments would not help, because whichever one comes first still fires the handler with half-applied values. Unhooking the handler while sizing would spread the fix across the form. Assigning Size once, with both values, avoids the intermediate Resize. A test should log in, find the Main Page window and check that its height fills the 1024 px screen less the frame Mono counts, not the designed 700.

In CloseOnAutoBackup with auto backup set, Cancel sets e.Cancel and only Yes calls CloseApplication. Any other answer lets the form close, and once it does, nothing else probably ends the process. The dialog's meaning is now: Yes backs up and shuts down, No shuts down without a backup, Cancel stays. Its question text also switches to a backup-specific resource string. So every non-Cancel answer should call CloseApplication. How closing the dialog by its frame is reported still needs a look, since it counts as a shutdown unless it reads as Cancel. The branch without auto backup stays as it is. I'll also update the method comment so it describes the new behaviour.